GetColumnsName builds its catalog queries by pasting the table name into the SQL text. For Oracle and INFORMATION_SCHEMA it only doubles single quotes. For Access and non-SQL-Server ODBC it places the name raw after FROM. We want a name that cannot change the shape of the query. Where the database allows it, the name should travel as a value. Where it has to appear as an identifier, it should be checked first, and a name that fails the check should simply give an empty result.

The method should also use the same open-connection and error-reporting path as the other methods in this class.

Today GetColumnsName calls CheckConnectionString(uElSOl65OZ, LffS7Kjein) and waits a second if IsOpen() is false. It returns an empty dictionary if the connection is still closed. It then creates a command on jYqSqtw2XU under a lock on its connection string and picks one of several queries. Non-SQL-Server ODBC gets SELECT * ... LIMIT 0, Access gets SELECT TOP 1 *, and both are read through GetSchemaTable. Oracle queries USER_TAB_COLUMNS, SQLite uses PRAGMA table_info, and everything else queries INFORMATION_SCHEMA.COLUMNS. In every case tableName goes straight into string.Format. For the catalog queries the only guard is Replace("'", "''").

The catalog queries compare TABLE_NAME against a string, so the name is data and can be bound. I will have AddTableNameParameter attach it to the command and return the placeholder that goes inside LOWER(...). That covers both Oracle and the INFORMATION_SCHEMA branch. The ODBC and Access queries use the name as an identifier in FROM, and a parameter cannot stand there. For those two branches I check the name with ValidateTableName before building the text, and return the empty dictionary when the check fails. I prefer this to quoting the identifier myself, because bracket versus double-quote rules differ across Access and the various ODBC drivers.

I also move the method onto the connection plumbing the rest of the class uses. That means OpenIfIsPosibleYCreateCommand(AnnJOU2DI1, dhwJXrf4VZ), then IsOpenConnection(), then the command created from JL7J4KF9cK. The shape changes to "if open, do the work" followed by a single return. Errors go to ShowException instead of the HandleDatabaseDownException / ResetDatabaseDownState / LogException / MessageDisplayer sequence. I need to confirm that ShowException logs as well as displays, so failures still reach the log. The SQLite PRAGMA branch does not survive this rewrite. A SQLite connection would now fall into the INFORMATION_SCHEMA query. I still need to check whether any caller reaches this method with SQLite, because that is a behavioural difference I should not leave unexamined.

On edge cases: the dictionary uses Add, so a repeated column name throws. The usual cause is the same table visible in two schemas, since the catalog filter has no schema condition. The exception lands in the catch and the caller gets whatever was collected so far. I will note that in a comment rather than change it here. The reader and command are disposed inside the lock and again in finally. That double dispose is harmless for these types, and finally still covers the exception path. I will document that in a comment. The summary will also say that on Access and non-SQL-Server ODBC the value is the .NET type name from the schema table, while elsewhere it is the database's DATA_TYPE text. Callers compare against these values, and the two forms differ.

Beyond this method, ValidateTableName and AddTableNameParameter must exist and match the parameter syntax of each provider. Oracle wants a colon-prefixed name and SQL Server an @ name, so the helper has to return the right placeholder per command type. The OdbcCommand check here is written fully qualified. It is worth confirming that the other partial file keeps or adds its own using for System.Data.Odbc, so both halves still compile.

A test should build the command for an Oracle source and for a SQL Server source. It should assert that the text contains no part of the table name and that exactly one parameter carries it. For Access with a name that fails validation, the test should assert an empty dictionary and that no reader is executed. It should also cover a closed connection returning empty after the wait, and duplicate column names yielding a partial dictionary instead of an exception.